Several UI tests need to queue a key message for a window the way the display queues it, so that a modal loop picks it up. Today the reflection code for this lives in one test module and is copied inline into another test. It should be shared with the code that runs screens modally, so every test queues keys the same way.

At present the Books test module carries a public PostMessage helper. It looks up the internal System.Windows.Forms.Msg enum and calls the non-public static XplatUI.PostMessage by reflection. EntryTests repeats the same reflection inline inside its Escape lambda, with its own local tMsg. The helper is about how a modal window receives input, not about books. ModalDialog already opens screens with ShowDialog and runs test steps inside that modal loop, so it is the natural home. I am moving the helper there as a Friend Sub with the same signature, and updating the module summary to say so. Friend is enough because the tests sit in the same assembly. I am not adding a wrapper class, because a module-level helper keeps existing call sites unchanged.

With the helper moved, Books drops its copy, and EntryTests calls PostMessage on cboTdTax.Handle instead of doing the reflection itself. In the StatementTests period-list test, I am posting the keys to the combo editor's handle rather than the popup content's handle, and correcting its comment: the editor keeps the focus while its list is open. That test should still show that Down and then Enter pick the year's first quarter, and that the from/to dates follow.